The stock conversion control no longer builds against the current shared delete-result type, whose success state is now named DeleteSuccess. It should compile again while keeping its behaviour: after a delete, the form clears only when the delete succeeded.

Today the control's delete path checks `result.Status == DeleteResult.DeleteState.Success` and calls `ClearInput` only in that case. On failure it keeps the voucher loaded and shows the message. The same check appears across many controls: account, purchase, sales order and the generic inventory one. All of them are moving to `DeleteState.DeleteSuccess`, so the enum member has probably been renamed in the common delete-operations code. I could put a `Success` alias back on the enum. I would rather update the callers, because a duplicate member would hide which name is meant. The condition stays an exact equality test on the success state, so any other state still leaves the form as it is.

In the MRP branch of the finished-goods load, the grid cell is read through `this.MRPDestGridColumn`. Dropping the `this.` qualifier does not mean the column is reachable without an instance; it is an instance member, since C# rejects `this.` on a static or const member. I still need to check how it is declared. Other callers of `DeleteState` that are not covered here also need a search. A test should show that a successful delete clears the input and that a refused delete leaves the voucher on screen.